The print options form has been renamed to PrinterSetupForm, but the report writer still reads all of its settings through the old FrmPrint name. That breaks the build, and it could make the report read options from a form instance the user never saw. The report output must keep following what the user picked in that dialog: which identifiers to print, whether to include limits, values, curves and maps, sort order, separator, included letters and group selection. The report's behaviour should not change at all. Only the form it reads from should be the renamed one.

The report writer reads its print options from control state on the print options dialog, which it reaches through the My.Forms default instance. It reads three identifier checkboxes (id_description, id_displayid, id_factoryname) through Checked. It reads four export options (Export_Limits, Export_Values, Export_Curves, Export_Maps) and DataAreSortedByVariable by comparing CheckState to Checked. The separator comes from separatore.Text, trimmed and given a trailing space, then cut back to four characters plus a space if longer. The three letter filters come from _lettere_incluse_0 to _lettere_incluse_2, trimmed and upper-cased. Later the gruppi combo decides whether one group or all groups are listed, and DataAreSortedByGroup being Unchecked selects the plain index-order walk over every object.

Every one of those reads goes through My.Forms.FrmPrint. The form is now PrinterSetupForm, and the routine in this module that shows the dialog modally, owned by My.Forms.MainForm, also has to use that name. The same sweep gives the main window the name MainForm in place of FrmMDI elsewhere in the project, so this is one step in a wider rename. It is more than a compile problem. My.Forms hands out one default instance per form type. The options chosen in the dialog survive after ShowDialog returns only because the writer reads that same instance afterwards. If the dialog and the writer referred to different forms, the writer would see fresh default control values and ignore the user's choices.

I am keeping this a straight rename of the form reference. I am not pulling the settings into a parameter object or passing them into the writer. That refactor is tempting, since the method already takes a long list of booleans it hands on to AppendObjectLine. But it would change the call structure and widen the risk, when the aim is identical output. The control names (separatore, gruppi, _lettere_incluse_n and the rest) stay as they are. Only the owning form name changes, so the designer-generated members need to match exactly. I will check that the renamed form still declares every one of them with the same types.

The edge cases I care about are the ones already in the logic, and they must survive untouched. The group test is SelectedIndex > 0, so index 0 and -1 (nothing selected) both fall through to listing every group. A positive index casts the selected item to ExportState and uses its ItemData as the group index, and that cast must still hold for whatever the renamed form puts in gruppi. The separator truncation keeps a short value like "AB" as "AB " and cuts "ABCDEF" to "ABCD ". The unsorted-by-group path skips group headings and the visibility check, and that stays so.

Beyond this file, I need to search the whole project for any remaining FrmPrint reference, including code-behind on the form itself that might refer to its own default instance by name. Any such reference would quietly create or reach a second instance. Resource or localisation lookups keyed on the old form name, like the "frmMDI" key still passed to GetMenuItemText for the main window, probably should stay as string keys. I will confirm that before touching them.

A test should open the print dialog, set non-default values and run the report. It should check that the output reflects them: a chosen separator truncated correctly, upper-cased letter filters, a single selected group versus index 0 listing all groups, and group sorting turned off. A build with no leftover FrmPrint references is the first gate.